The dependency property registrations in TimerSpanControl cast their default values to double even though the literals 23.99 and 0.25 are already doubles. These casts do nothing and add noise. They should go so the declarations read cleanly, with defaults and behaviour unchanged.

StopTimeProperty and StepProperty pass defaults of (double)23.99 and (double)0.25 to UIPropertyMetadata. A numeric literal with a decimal point and no suffix is already a double in C#, so the cast changes nothing. Dropping it still boxes a double, which matches the typeof(double) in each registration. That match matters for WPF. If the cleanup accidentally turned either default into an int or float literal, registration would probably fail at runtime on the type mismatch. So the decimal point has to stay.

The same kind of cleanup applies in related spots: a (bool)true default in another control, an (int)100 zoom default, and a (Window)(object) double cast on a wizard owner assignment. I'll handle those together for consistency. No logic changes. A simple check is that the controls still construct and report StopTime as 23.99 and Step as 0.25 by default.